The clock-in/clock-out journey test only checks HTTP status codes and returned fields. It never confirms that closing a shift actually prints the shift slip. Nothing would catch it if clock-out stopped sending its slip to the configured combo printer. The test should give the POS configuration a real printer for slips, clock the employee out, and assert that a printed document really appears. That would match the kitchen-ticket journey, which now checks physical printer output as well.

Today the test creates a staff member, clocks in twice, checks the clocked-in list and the rejected unknown employee, reads the shift's sales info, and then clocks out. It asserts that clockOutTime is set and that the daily total print endpoint returns OK. None of this proves anything reached a printer. The POS configuration is left as it is, so clock-out probably has no slip printer to use.

The shared helpers now offer CreatePrinter, which makes a printer on the CUPS "PDF" queue. They also offer PrintedSince, which polls the folder that queue writes into for files newer than a given moment. I'll read the current configuration from /api/pos/configuration as a dictionary and set comboPrinterId to a new "Slips" printer. I also set name, probably because the PUT needs a usable name. Then I put the configuration back. Round-tripping the whole object keeps the other settings intact, where sending a partial one could clear them.

I take `since` just before the clock-out call, one second back to allow for clock granularity. Then I wait with PrintedSince before calling the date-based print endpoint. That keeps any file from the total print from counting as the clock-out slip. The new assertion is only that some file appeared. It does not check the content. This depends on the CUPS PDF queue being set up in the test environment. PrintedSince gives up after its polling loop, so a missing slip fails the test and does not hang it.